On devices whose locale uses a comma as the decimal separator, the horse's growth gauge and tiredness values from the server are parsed wrongly or fail to parse. They should parse the same on every device, whatever the device locale.

In HorseBase, the status fields are filled from the server's info dictionary. Most are integers parsed with int.Parse. GrowthGauge and Tired are fractional and use float.Parse with no culture argument, so they follow the device's current culture. Since the payload probably writes decimals with a dot, a locale such as German or French may reject "0.5" with an exception, or may read "1.5" as fifteen. The training-data response parser has the same issue with para_tired, and it gets the same fix there, including an updated comment.

I am passing CultureInfo.InvariantCulture explicitly to these two calls only. Setting the thread culture globally would also change number formatting and string comparisons elsewhere in the app, which is a larger and riskier change. The int.Parse calls probably work for plain digit strings, so I leave them alone. I use the fully qualified System.Globalization name so this file needs no new using directive. A test should set a comma-decimal culture, feed "0.5" for growth_gauge and tired, and check that 0.5 comes out.